Report grids label the registration number column "Reg No", while the rest of the application is moving to "Reg. No." with punctuation. The refund report, and the other report and search screens, should show the same header, so column headings read consistently across the product.

The refund report builds its grid straight from a query result. It joins Refund to StudentReg, filters on RefundDate between the two picked dates, and binds ds.Tables[0] to grdReport. The column headers are simply the SQL aliases, so the registration column shows "Reg No". Sibling screens are getting the same change: attendance and student search switch to "Reg. No.", and the receipt column becomes "Receipt No.". The fix is to change the alias inside the brackets. Renaming the grid column after binding would work too, but it would spread label logic into each form, and this code already relies on aliases for display.

Access accepts periods inside a bracketed alias, so the query should still run. Anything that looks up this column by its old name, such as printing, export or a column lookup elsewhere in the form, probably needs a check. A test should load refunds for a date range and confirm the header reads "Reg. No." while the rows stay the same.